The quest flow tests do not cover two server writes that the client makes on its own. One is when a battle's unread prologue story plays before the fight: the story has to run to its end, and the client has to report it as read. The other is when the quest list first shows its tutorial popup group: the client has to send the tutorial step. If either write breaks, players see the same story or lesson again, and nothing catches it. Tests for both paths are wanted.

The nearby tests already go through the quest list, the deck select, and the depart. One checks that accepting a quest sends AcceptQuest and does not send StoryUpdate. Nothing checks the opposite case. That case is a battle whose prologue is story 1 and which the seed user has not read. Departing from deck select with btn_deck_quest_00 should open UIScenarioView before any StoryUpdate goes out. I want to check that ordering first, because an update sent early would mark the story read even if the player never sees it.

The scenario has pauses that need taps. So in the wait loop I tap "bg_tex" on any UIScenarioMain that is still alive, and I stop when BattleStartBegin arrives. Waiting on a fixed number of taps would be fragile, because the number of pauses belongs to the story data. Once the battle starts, exactly one StoryUpdate should have been sent, and its story_list[0].story_id should be "1". I check it with Single and not First, since a duplicate send is also a bug. The server state should then hold story "1", and gdUserData.Collection.Story.IsCollected(1) should be true, so both sides agree.

For the tutorial, I read the tutorial id from the QUEST_LESSON_000 entry of the gdTable TutorialPopupGroup table, and I do not hardcode it. The comment can say it is 31 for context. Opening the quest list should send a TutorialStep whose tutorial_list[0].tutorial_id matches that id. The server should store it under tutorial_step, and the client should report IsComplete. cmnUIPopupManager should also record the group as already displayed. I still need to confirm that the helpers DepartToDeckSelect and OpenQuestList behave as I expect with the seed user's state. These are test-only additions; no other code needs to change.